The two `Estacion` constructors that look up a station in the catalogs take their cleaning (depuración) thresholds as two integers named only `x` and `y`. The doc comment just says they are the cleaning values. Callers can't tell which number is which or what each limits. The signatures and comment should make each value's meaning clear, with no change in behaviour.

Today both catalog-lookup constructors accept `int x, int y` and store them as `ValDepura = new int[] { x, y }`. The constructor that takes a single `Parametro` builds a one-hot array of nine booleans and delegates to the first one. The names carry no meaning, so anyone building an `Estacion` has to look at how `ValDepura[0]` and `ValDepura[1]` are used to know what to pass. From that usage they are probably a minimum number of records and a minimum percentage. I'll confirm that against the code that reads `ValDepura` before settling on names that say so. I'll also reword the summary so it no longer points to `x, y`.

I'm renaming the parameters, not replacing the array with a small type or separate properties. That keeps `ValDepura` and its element order exactly as they are, so nothing that indexes it has to change. Positional callers keep compiling. Any caller that passes `x:` or `y:` as named arguments would break, so I need to search for those. The delegating constructor has to forward the renamed parameters in the same order. There's no behavioural change to test, beyond checking that `ValDepura` still holds the first value at index 0 and the second at index 1.